The voyage landing page's loading code declares its result list using the VoyageLandingPageDetails type from the EvraTo.Contracts.Custom namespace. That no longer matches the type the voyage reporting data call works with. The page should again compile and load its voyage rows against the correct model.

In the voyage list loading routine, `result` is declared as a list of EvraTo.Contracts.Custom.VoyageReporting.VoyageLandingPageDetails. It starts as null and is then filled from a single request that covers all vessels as a comma-separated id list. The type of those records has moved to EvraTo.Framework.Common.Model.Marine.VoyageReporting.VoyageLandingPageDetails, so the local declaration has to name that type. This fits a wider realignment in which several types are switching namespaces. VesModuleAssociationDetail and VesselDischargeResponse go to the Framework model, while MaintenanceAttributeLookup and DefectCategory go the other way, into Contracts.Custom.

I use the fully qualified name, which is the form this line already uses. A using alias would be an alternative, but it could clash with other VoyageLandingPageDetails types already imported in this file. The code that later turns each result into a VoyageLandingPageDetailsViewModel probably needs checking so that its constructor accepts the Framework type. The null check after the try block stays the same. A test should confirm that the landing page fills VoyageList and _fullVoyageList from a response for more than one vessel.